When goods arrive on a delivery note for a purchase order line that was raised to cover a customer's sales order, the customer's order is not packed. No packing slip appears, and the sales order line's supplied quantity stays the same, so staff have to pack the goods by hand even though the system knows who they were for. Receiving such goods should pack them straight onto a packing slip for that sales order, up to what is still outstanding. Any remaining quantity should simply stay in stock.

DeliveryNoteCheckMakePackingSlipsAndInvoices reads the delivery note lines that have a positive Quantity. For each one it walks that purchase order line's allocations, records what each is supplied, and reduces the remaining quantity. Judging by the new summary, that loop probably covers the receivable-account side. Allocations that point at a SalesOrderLine are never turned into packing, even though the summary says packing slips are made from the sales orders. So packingSlipOids comes back empty for them.

After the existing loop, I'll run a second pass over each line's allocations where SalesOrderLine > 0 and SalesOrderLineQuantityRequired is greater than SalesOrderLineQuantitySupplied, ordered by Oid. Each allocation gets the smaller of what is left and what is outstanding, and the pass stops once nothing is left. I bump SalesOrderLineQuantitySupplied and add the amount into a per-sales-order, per-line total. That total has to accumulate, because two delivery lines can feed the same sales order line.

I don't want to write packing slip rows myself. Instead I load each affected order with ReceivableService.GetSalesOrderDataSet, set DeliveredToday on the matching SalesOrderLineDR rows, and call SalesOrderCreatePackingSlipsIfRequired. That way packing follows the same path as the normal sales flow, which probably also updates SuppliedQuantity and stock, and I collect the returned oids. I'll update the doc comment to say what the method now does.

The test raises an order and adds a sales order line for 4 with an allocation for 4. It then receives everything and pins down four things: exactly one packing slip, a slip line of 4, the sales order line's SuppliedQuantity at 4, and OnHand at 6 once the goods come in and are packed out again.